The work order screen tags its data with the wrong kinds. Line items added or edited from a work order are labelled as quote/invoice items instead of work order items. Adding a text heading uses a sub-type that the line item manager and form do not treat as a heading, so the heading form may not open. SMS and email for a work order use a "work order code" template translator rather than the work order one. Work order line items should carry the work order type, headings should open the heading form, and messages should use the work order translator.

Right now the work order presenter builds its LineItemCommandInfo with TordeMex.LineItemType.QuoteInvoice in three places: the plain add, the text-heading add, and the edit. The heading add also passes TordeMex.LineItemSubType.HeaderText. The SMS and email commands both set TemplateTranslator to TordeMex.TranslatorType.WorkOrderCode. All of these come from one shared set of enums, and across the presenters the same idea goes by several names: Heading, HeaderText, TextHeading, Text and Comment for a heading line, and CA, ProductInvoice, QuoteInvoice, CurrentAction and PreviousAction for owner types.

That naming is the real cause. The line item manager's CreateAddPresenter and CreateEditPresenter, and the form's CreateForm, decide whether to use the text-heading presenter and form by comparing the sub-type to a single value. Any presenter that passes a different heading name falls through to the normal line item path. The same goes for the owner type: tagging work order lines as QuoteInvoice probably makes whatever filters or saves by LineItemType treat them as another document's lines. Rather than map old names at the manager, I am standardising on one vocabulary. Owner types name their document (WorkOrder, Quote, Invoice, QuoteTemplate, InvoiceTemplate, WorkOrderTemplate), headings use TextHeader everywhere, and the translator for a work order is TranslatorType.WorkOrder. A translation layer would leave the confusion in place for the next caller.

In this presenter the fix is to swap in those values. The edit path still casts the stored lineItem.LineItemSubType back to the enum, so existing rows only map correctly if the numeric values behind TextHeader and WorkOrder match what is already persisted. I still need to check that, and check whether stored data needs migrating. The other presenters (quote, the three templates), the manager, the line item form and the business layer's work-order-to-invoice copy all have to move to the new names together. So does the enum definition and the translator registry, which must still resolve a WorkOrder translator.

A test should create a work order, add a line and a text heading, and check that both are saved with the work order type. It should confirm that adding or editing the heading goes through AddTextHeadingPresenter and EditTextHeadingLineItemPresenter. It should also check that the SMS and email commands carry TranslatorType.WorkOrder with the work order's id.